The GDIStarField form is missing the state and the per-frame motion its other code relies on, so the star field does not fly. Each frame, the stars should move toward the viewer, and any star that passes the viewer should restart far away. Screen positions should be projected onto the current client size, so the animation fills the window and follows resizing.

Form1 already uses state it never declares. The constructor sets components, and the initialisation loop fills stars with random x and y in the range -35 to 34 and a depth from 1 to 100. I also need the System.Timers.Timer timer1, the Bitmap bgrd, and the client width and height as ints. The stars array holds five values per star: x, y, z and the projected screen x and y. I am adding those fields next to the constructor so the other code can rely on them.

For motion, MoveStars walks the 300 stars and lowers z by 3 each tick. When z reaches zero or less, the star gets a new random x and y and 100 is added to its z. Since z was above 0 before the step, it lands just under or at 100, never at zero. That keeps the projection divide safe and z within (0, 100]. Adding 100 is better than resetting to a fixed value because it keeps the stars staggered. The projection is x / z * width + width / 2, and the same for y with height. The half-size uses integer division because width and height are ints, so tests must expect the truncated centre. A test should pin down the z range and that projection after a few timer ticks. I still need to check that the tick handler calls MoveStars and that width, height and bgrd are refreshed when the client size changes.